When a second peg-explosion bonus item is picked up while one is already running, both items act as if they own the effect. Each one starts its own countdown loop against the shared timer, and each re-applies the special-peg setup, so the bonus ends at odd times or the pegs get reset twice. Reloading a saved scene that has several of these items can also make each one restore and restart the effect. The wanted behaviour is that a second pickup simply extends the remaining time of the running effect, and that only one item ever drives it.

Today `s_timer` is static and shared, but the activation path always sets `m_bonus_active`, hides the renderer, sets up the special pegs, registers a UI timer and starts `active_bonus_coroutine()`. When a second instance activates during an active bonus, a second coroutine ticks the same `s_timer`, probably doubling the drain. Whichever coroutine sees `s_timer <= 0` first tears down the pegs while the other is still running. `load_instance_data` has the same flaw: every instance reads the saved timer and can restart the coroutine.

I want a static reference to whichever instance currently owns the running effect. It gets set wherever the coroutine is started, both on pickup and on load, and it gets cleared in the coroutine only when `s_timer` hits zero and the owner is `this`. On activation, if an owner already exists, the new item adds `m_duration * m_times_to_give_bonus` to `s_timer`, zeroes its own count and hides itself. It either destroys its game object when `m_destroy_if_active` is set, or disables its renderer and children, mirroring what the normal path does. It then returns before touching pegs, the UI timer or a coroutine. A plain `m_bonus_active` check would not work, because that flag is per instance and cannot tell one item about another item's running effect.

In `load_instance_data`, a non-owner returns early once an owner is set, so it does not overwrite `s_timer` from the save. Because the owner is only set when the coroutine starts, the first instance to load with remaining time becomes the owner. Instances that load before any owner exists still read the save, and that probably needs a look. Tests should cover three cases. Two pickups in sequence should give one coroutine and a summed timer. Expiry should clear the owner, so the next pickup starts fresh. Reloading with several instances should restart exactly one coroutine.